The low-level write methods on the binary writer have parameter names that describe the wrong thing. Record headers, 16-bit values and single bytes are all written through parameters named as if they were column and row references. Callers reading the signatures get misled, for example passing a record id and length into "aCol" and "aRow". The parameters should be named for what they actually carry, and the writer's behaviour must stay exactly the same.

WriteKeyedPair packs two ushorts little-endian into four bytes and writes them raw. Its callers pass a record id and a length, for example 0x0896 with the chunk size, or Id with rgce.Length + 8. Even so, the parameters are called aCol and aRow, and the trailing comment talks about Col1Ref and Row1Ref. WriteInt16 takes aRow, WriteInt16Checked takes aCol, and WriteByte takes aCols. These are general-purpose value writers that happen to run IndexLimits.CheckRowIndex or CheckColIndex, so I'm naming their parameters value. For WriteKeyedPair I'm using id and length. The range checks, the casts and the byte order all stay as they are.

This is a pure rename, so the compiled output shouldn't change. C# named arguments are the one risk: any caller that writes aCol: or aRow: would break. A search should confirm that none exist. The interface declaration in IBinaryWriter probably needs matching names too, and I'll check it. The same cleanup is happening in the record classes, where the cryptic xbw, ir and wb become writer and context, so the naming stays consistent across the writing path. The existing tests for record serialization should pass unchanged. A byte-for-byte check that WriteKeyedPair still emits the id low byte first and then the length low byte first would pin the behaviour down.